Two bugs need fixing. The spawn-safety check can report a spot as clear even when a car is close to the checked car, so cars can respawn on top of each other. In test levels with no level manager, an unset or invalid car-type preference yields an unusable car choice. Spawning should respect nearby cars, and test levels should always get a valid car.

The spawn check sets safeToSpawn to true before the loop over listOfCarsInRace, and then sets it to true again at the top of every iteration. Any car closer than 20.0f to checkCar clears the flag, but the next pass sets it back. In effect only the last car in the list decides the result. The fix is to drop the reset inside the loop so a single nearby car keeps the flag false. I still need to confirm whether the loop breaks early after a hit, because the surrounding lines don't show it. A test should put a close car early in the list and a far one last, then expect safeToSpawn to be false.

When there is no level manager, carPrefabInt comes from PlayerPrefs.GetInt("CarType"). That returns 0 when the key is missing, and the value goes straight into chosenCars. I clamp anything below 1 up to 1, which probably means the car indices start at 1. I should check how chosenCars is consumed elsewhere. A test should cover an unset preference and a negative one, and both should yield 1.